The date columns in exported Excel reports are unreliable on machines set to Mexican Spanish. Expiry dates such as 12 February 2027 either come out with day and month swapped, or they are left as raw text when the day is above 12. The reports should always show the correct day, month and year as dd/MM/yyyy, whatever culture the program runs under.

In the report exports, the "fecha" and "fecha_caducidad" cells, and any column whose name starts with "fecha_", take the value's text from ToString() and read it back with DateTime.TryParse using the current culture. The database driver prints those dates in the invariant culture, which is MM/dd/yyyy. Under es-MX the parse reads that as day/month. So February 12 becomes December 2, and a value like 02/13/2027 fails to parse and is written unformatted. I'll pass CultureInfo.InvariantCulture with DateTimeStyles.None to TryParse, so parsing matches how the driver prints the values. I'm keeping the existing fallback of leaving the raw text when parsing fails. Formatting the DateTime straight from the DataRow would avoid the round trip, but the surrounding code works on string valor, and reading it back with the matching culture is the smaller change.

The same pattern appears in another report form for "fecha_entrada"/"fecha_caducidad", so that needs the same fix, and any other TryParse on these values should probably be checked. The test should set a caducidad whose day is 12 or below, such as 2027-02-12. It should then assert that the CADUCIDAD column contains that exact date, and that FECHA ENTRADA equals today.